When a bill is settled, the remark typed earlier at checkout (for example "下次再来") is overwritten by the settlement text. The settlement note should be stored first, with the bill's existing remark after it, so staff can still see the customer note after settlement.

UpdatePaysOK writes PayType, Cash, Zero and Remark into the pays row and sets status=1, but only where status=0. Remark at this point holds whatever the settlement flow set, which is probably the money-mode string such as MoneyModeString.MoneyModeStringDefault. The remark the user saved earlier through the remark dialog therefore gets replaced. The simplest fix is inside UpdatePaysOK. Before the update, I load the stored row with new Pays(PayID) and bind @remark to the settlement Remark followed by the stored remark. This keeps every caller as it is and the SQL untouched. Concatenating in SQL, with remark=@remark+remark, would also work. Reading the row in C# keeps the logic readable, though it costs one extra query.

Some edge cases need a look. If the stored remark is null, string concatenation in C# yields just the settlement text, which is fine. I should check whether any caller already appends the old remark itself, because that would duplicate it. The checkout test should settle a bill that carries a remark and assert that the stored remark equals MoneyModeStringDefault followed by "下次再来".